The root module id lookup on clsCommunitySystem_MainServ is being changed so that it always hands back its result instead of reading a caller-supplied value. Callers in this file still pass the id by reference, so they no longer build or match. Both tree-loading paths need to work against the updated lookup again.

Both tree-loading methods here create a clsCommunitySystem_MainServ, call m_lngGetRootMoudleID with p_objPrincipal and the root id passed by ref, drop the object, and then bail out if the id comes back empty. The second method's check is string.IsNullOrEmpty. The lookup's signature is becoming an out parameter, probably because the method never reads the incoming value and should be required to assign it on every path. A ref argument doesn't match an out parameter, so these call sites have to switch the modifier.

I keep the string.Empty initializer even though out no longer needs it. It costs nothing, and the empty-id guard that follows stays as it is. That guard only stays meaningful if the lookup sets the id to empty or null when nothing is found, so that needs a look on the callee side. Any other callers of m_lngGetRootMoudleID elsewhere in the project need the same switch. A test should cover a principal with no root module, where the call returns early, and a normal root, where the tree loads from that id.